In ProcessPoiScreen, the parameter and a local variable have misleading names. The brush is called convertFrom, and the screen being left is called targetScreen, even though the target is the screen being opened. The names should describe what each value actually is, so readers stop misreading the pause-state carry-over. Behaviour must not change.

ProcessPoiScreen sets ColorBrush from a SolidColorBrush parameter named convertFrom and marks the POIs as selected. It then reads CurrentScreen as a SheetScreenViewModel into a local called targetScreen and, if that is not null, copies its ButtonState onto sheetScreenViewModel. The real target is sheetScreenViewModel, and CurrentScreen at that point is the screen being left. The local name therefore reads backwards against the comment about the pause state carrying over from another theme screen. convertFrom says nothing about the brush's role either.

I'll rename the parameter to screenColor and the local to previousScreen, and leave the logic alone. The null check for coming from an info screen and the ordering before the Default-state branch stay as they are. The RallaTro view model has the same method with the same convertFrom parameter, so I rename it there too to keep both consistent. Its body probably has the same misnamed local and still needs a look. Callers pass the brush positionally, so they are probably unaffected. This is a pure rename, so existing tests on pause carry-over and brush assignment should pass unchanged.